The resume-reason list hides any reason flagged as deleted, while looking a reason up by id still returns it. The list should show every reason that matches the search text, so the list and the lookup agree on which reasons exist.

The paged lookup in ElevResumeReasonService builds its filter on the repository query. A non-blank searchText keeps names that contain it, then `Deleted == false` removes flagged reasons, and the result is ordered by name before paging. The fetch-by-id path has no such filter, so a reason can be found by id and still be missing from the list. The domain entities across this plugin are being reworked, and the stage detail lookup is also dropping its deleted condition. I probably should not keep a soft-delete rule that only this list enforces. I will drop the condition rather than add the same filter to the id lookup. Whether the resume-reason entity still has a Deleted property needs a look.

The search behaviour stays as it is: null, empty or whitespace-only text applies no name filter. The name ordering still keeps page boundaries stable. The comments that mention the soft-delete filter must be reworded so they describe what the code actually does. A test should pin three things. First, a blank search returns every reason in name order. Second, a substring search returns only matching names. Third, if a deleted flag still exists, a flagged reason now appears in the list just as it does through the id lookup.